While steering and accelerating, the car loses the yaw that steering gives it and does not settle at its intended pitch. The crash sound also plays at full loudness and ignores the player's saved sound volume. Both should behave as the settings and controls imply.

In CarControl, every pitch and steering Slerp builds its target with Quaternion.Euler from rigidbodyObj.rotation.x, .y or .z. Those are raw quaternion components, not angles. Steering sets a yaw target, and then the acceleration pitch branch (speed.z <= maxSpeed - 1) or the brake branch aims at a yaw near zero, so the two fight each other. The steering branches also reset pitch to almost nothing. Reading rotation.eulerAngles keeps each axis the other branch set. The turbo and tilt paths have the same pattern, so I fix them all together. SoundManager calls PlayClipAtPoint without a volume, so audioSource.volume is ignored. Passing it as the third argument fixes that.

For tests, the steering test holds Up and Right for 2 seconds. It then checks that eulerAngles.x sits between 354.5 and 355.5, which is about -5, and that yaw stays between 14.5 and 15.5. The crash test saves a volume of 0.25 before start and expects the logged crash sound to carry that volume. The log text probably comes from the test harness, and that still needs a look.